The UI code still uses the old `Client.` root namespace, or leans on partial `UI.` and `Server.` paths, in places where types now live under `GarroRa.` (and `Zentezo.Server` for server contracts). References need to point at the current root namespaces so the solution builds and resolves to the intended types.

In the contact controller, `_contactLedgerController` is created with the fully qualified name `Client.UI.Controllers.UserControls.Case.EditCaseLedgerController`. The enclosing namespace here is `GarroRa.UI.Controllers.UserControls.Contact`. If the project's root namespace is now `GarroRa`, that `Client.` prefix probably no longer resolves, or it points at a stale type. I will write the full `GarroRa.UI...` path instead of shortening it to a relative `Case.EditCaseLedgerController`. That keeps the code consistent with the other files. It also avoids a partial path silently binding to something else inside the nested `GarroRa.UI.*` namespaces.

The same rename covers the WinUI user controls. There, `Client.`, `UI.` and `Server.` prefixes become `GarroRa.UI.`, `GarroRa.WinUI.Properties` and `Zentezo.Server`, including designer-generated `SearchFilter` assignments. Leftover `Client.` references elsewhere in the solution still need a search. The real check is a clean build, plus opening the edit contact view to confirm the ledger controller is still created with `ContactLedgerContract`.